On the chemicals screen in Mentor, the help text at the top gets cut off. Its label is too small for the explanation it holds, so the last lines are clipped or hidden and users miss part of the instructions for mapping chemicals to modules and bits. The help area should be tall and wide enough to show the whole text. The column headings (Chemical, Module, Bit, Maximum) and the scrolling chemicals list below it should still line up cleanly under the help text, with nothing overlapping. The form's overall footprint and the controls below the list should stay where they are.

The form stacks its controls vertically by hand. lblHelp sits at (6, 6) with a size of 500 by 110, so it ends at y 116. The four bold column headers, lblChemical, lblModule, lblBit and lblMax, sit on one row at y 120, each 16 high. pnlChemicals, the auto-scrolling Fixed3D panel that holds the per-chemical rows, starts at y 140 and is 515 by 370, so its bottom edge is at 510. The help text no longer fits in 500 by 110 at 9.75pt Microsoft Sans Serif, and the label just clips whatever runs over.

I want to make lblHelp 515 by 130. The width of 515 matches pnlChemicals, so the text block lines up with the panel's right edge and wraps a little less. The extra 20 of height pushes its bottom to 136. I then move the whole header row down by 16 to y 136. Each header keeps its x position (6, 246, 346, 392) and its size, so the columns still line up over the row controls inside the panel.

The panel moves to y 156. Rather than shifting everything below it, I shrink its height by the same 16, from 370 to 354. That keeps its bottom at 510, so cmdExit and whatever else sits under the panel probably need no change, and the form size can stay as it is. Because AutoScroll is on, losing 16 pixels of visible height only means the list scrolls a bit sooner. It won't hide any rows. A cleaner alternative would be a TableLayoutPanel or docking, but that is a bigger rework of a designer-style layout for what is really a text fit problem.

It is worth checking that the help string now fits fully in 130 pixels at this font. If it is later lengthened, the same clipping will come back, and AutoSize with a MaximumSize might be worth considering then. The extra 4 pixels between the help bottom and the header row (120 against 116 before) are avoided by placing the headers exactly at 136, so nothing overlaps. Verification is visual. Open the form, confirm the full help text shows, the headers don't overlap it, the panel's bottom edge is unchanged relative to cmdExit, and the list still scrolls with many chemicals.